The supplier item control in the purchase plan screen leaks a Graphics object each time its selection state changes. It can also show a wrong layout until it is first resized. Selecting items should free its drawing resources, and a new item should be laid out correctly as soon as it is built.

The IsSelected setter stores the flag and then calls DrawImage with the result of this.CreateGraphics(). It never disposes that Graphics, so every toggle holds a GDI handle until finalization. With many supplier items being selected and deselected, that adds up. The fix is to wrap the CreateGraphics result in a using block so it is disposed right after the check mark is drawn. This keeps the existing immediate redraw of just the check mark. A call to Invalidate would instead go through a full repaint, which the doc comment says is deliberately avoided.

Separately, the layout logic lives in UcSupplierItem_Resize, which only runs when a resize event fires. The constructor sets supplierItem after InitializeComponent, so I call the handler once with EventArgs.Empty to lay things out from the start. I still need to check that the handler doesn't depend on a created handle or a null-sensitive field before supplierItem is set. A test should toggle IsSelected repeatedly without GDI handle growth and check the initial layout without a resize.